The PDF viewer reaches its theme as `AppTheme.AppTheme.Singleton`. Other form views use `AppTheme.Singleton` or static `AppTheme` members. Now that the theme lives in Galvira.AppBase as one object, every view should reach it the same way, so the PDF view's appearance and background come from the shared theme.

The PDF view controller sets `m_aPDFView.Appearance` on Mojave or higher by checking `IsLightTheme`. It sets the dark appearance again when the theme is not light, and takes `ShinyColorBackground` for the background. All three reads go through `AppTheme.AppTheme.Singleton`, a namespace-qualified path into a separate `Galvira.AppTheme` namespace. The theme is now the class `AppTheme` in Galvira.AppBase, with its static `Singleton` coming from `AppThemeImplBase<TColor>`. The date component view drops its `using Galvira.AppTheme` and switches to `AppTheme.Singleton`, so this file should follow the same pattern. I am only changing how the theme is named, not the appearance logic. The dark-theme assignment, redundant only on Mojave or higher, stays as it is.

Other things still need a look. I have to check this file's usings, since a stale `using Galvira.AppTheme` might no longer compile once that namespace goes. I also need to confirm that `AppTheme` here resolves to the AppBase class and not to a namespace. A test should check that light and dark themes still give Aqua and VibrantDark, and that the background matches `AppTheme.Singleton.ShinyColorBackground`.